The mobile app no longer builds. The checkout/payment view model exposes background colour properties for the payment options (BackgroundSelectedPayment, BackgroundPayment and others for credit card, e-wallet, ShopeePay, virtual account and QR code), but their backing state is missing. The file also pulls in namespaces it no longer uses. The view model should compile again, and the colour highlighting of the payment options should keep working.

Each of these Color properties is written as a get/set pair over a lower-camel backing field through SetProperty(ref …). BackgroundSelectedPayment and BackgroundPayment follow this pattern, and the others probably do too. No declaration of those fields exists in the class, so the compiler rejects every one of them. The cleanest fix is to declare the twelve private Color fields the properties already expect: the plain and the selected variant for each payment kind, plus the two overall ones. I'll put them right above the properties. Turning the properties into auto-properties would also compile, but it drops the SetProperty change notification the bindings rely on.

While I'm in the file, I'll drop the using directives for the shopping-cart request namespace and the Mobile.ExchangeData mall and user Results namespaces. Nothing here seems to need them anymore. Similar stale usings are being cleared in sibling views and view models, but I still need to confirm no type from those namespaces is referenced elsewhere in this file.

A test should pin down two things. First, the project compiles. Second, setting for example BackgroundSelectedCreditCard raises PropertyChanged and reads back the assigned colour, which guards against a property being wired to the wrong field.